Listing the tables of the configured SQL Server database still goes through the old sqloledb OLE DB provider, which is deprecated and may not be installed on newer machines. The table list should be read through the native SQL Server client instead. It should still return base tables only, with the same server, instance and database settings read from the ini file.

Today this routine builds a connection string that starts with "provider=sqloledb.1", opens an OleDbConnection, and asks GetOleDbSchemaTable for the Tables rowset, restricted to type "TABLE". The rows then fill strList, and the code after that expects TABLE_NAME in column 2. The CE path goes to GetTableList_Ce専用 and stays as it is. The whole dependence is on the OLE DB provider, so I switch to SqlConnection. That provider does not accept the "provider=" keyword, so I drop it from the string and keep the rest. SqlConnection also has no GetOleDbSchemaTable, so I fill a DataTable from INFORMATION_SCHEMA.TABLES with TABLE_TYPE = 'BASE TABLE', sorted by TABLE_NAME.

I choose INFORMATION_SCHEMA over GetSchema("Tables") because its columns start with TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, TABLE_TYPE. That matches the OLE DB rowset order, so column 2 is still the name, and the code that reads the rows can stay unchanged. The OLE DB rowset was probably not sorted, so the explicit ORDER BY may change the order of the list. Views stay excluded, as they were under the old "TABLE" filter. The GetTableList in the other file has the same OLE DB setup and is changed to match. A test should check that the list holds base tables and not views, and that the names still come from column 2.